Converting a UTC timestamp to local time gives wrong results for dates on the other side of a daylight-saving change from today. They end up off by the DST delta. Displayed times should use the local offset that applied at that moment, not today's offset.

ConvertUTCToLocalDateTime currently adds TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalHours to the incoming value. The offset comes from the current moment, not from the timestamp being converted. If I run it in summer against a winter timestamp, the summer offset gets applied, and the result is off by the daylight-saving delta. The existing comment already says as much. The fix is to ask for the offset at utcDateTime itself. GetUtcOffset reads a DateTime's Kind, and treats Unspecified as local time, so I wrap the argument in DateTime.SpecifyKind with DateTimeKind.Utc. That way the lookup always happens in UTC terms, whatever Kind the caller passed.

I keep the AddHours shape rather than switching to TimeZoneInfo.ConvertTimeFromUtc. ConvertTimeFromUtc can throw on a Local-kind argument, and it would also change the Kind of the value it returns. The returned value still keeps the input's Kind, as before. A test should run in a zone with DST, convert one January and one July UTC timestamp, and check that each gets its own offset.